This scraper has three rough edges. Its source-list popup does not reappear when it is opened a second time. The Duonao search creates an HttpClient and never releases it. Its title page parser fails outright when a site lists two episodes under the same name. The popup should show again on a second open, clients should be disposed after use, and duplicate episode labels should load as distinct entries.

When the popup already exists, the injected JavaScript sets `display='block'` on the element itself rather than on its style. The browser ignores that, so a hidden popup never comes back. The fix is to go through `.style.display`. SearchDuonao creates a fresh `HttpClient` on each call and leaves it undisposed. I'll switch it to a `using` declaration, as the other scrapers are getting. The `using` declaration covers the rest of the method body, so the client stays alive through the awaited fetch and is released when the method finishes. In the episode loop, `currentDrama.dramaEpisodes.Add` throws when a label repeats, since the dictionary is keyed by name. Any page with two identical labels then loses its whole episode list.

I'll suffix a repeated name with its index in parentheses and keep both URLs, rather than dropping the repeat. Dropping is what the BigDramas parser does, but it hides a real episode. The index comes from the loop position, which matches the reverse-order loop in another scraper. A suffixed name could still collide with an existing label that happens to read the same, but that seems unlikely. A test should load a page with two equal labels and expect both entries, the second suffixed "(i)". It should also open the popup twice and confirm it becomes visible.